When the player looks at a car within reach, no interaction prompt appears, even though ground energy and ground weapons do get one. Cars should be recognised by the pickup/interaction raycast in the same way, so players can tell that a nearby car can be interacted with.

Right now the component casts a ray from the camera up to 10 units, ignoring layer 2 and colliding with triggers. It only treats the hit as an interactable item when the hit transform is tagged Tag.GROUND_ENERGY or Tag.GROUND_WEAPON. A car is tagged Tag.Car, so it falls through to the non-item branch and never gets a prompt. The smallest fix is to add the Car tag to that same condition. That way the car reuses the existing inDistance check and tip handling. I prefer this to writing a separate car branch that would copy the prompt logic. The comment's caveat still applies: out-of-range tagged objects give no prompt, and the old tip is left in place.

I still need to check that whatever runs after the tag check works on a car object. It may expect a pickup component. A test should put the player near a car, aim at it, and assert that the prompt appears. It should also check that the prompt does not appear when the player stands beyond the range.